The procEventoNfe file saved for an authorized event (CC-e, cancellation) does not contain the signed event that was sent. The correction text, the justification and the signature are missing. Downstream readers, such as the CC-e DANFE, need that content, with a signature that still verifies.

When an event is authorized, the code builds strXmlAutorizado by opening its own evento element and filling it with xmlDocPedido.DocumentElement.FirstChild.OuterXml. The pedido root is probably the envEvento batch, so its first child is the lot identifier, not the event. The file therefore ends up with a bogus evento that holds no infEvento and no Signature. I want the contents of the last child instead, the sent evento, taken as InnerXml because the wrapper already supplies the evento tag and versao. The existing Replace that strips the nfe xmlns stays. infEvento then inherits the namespace from the wrapper, and the xmldsig namespace on Signature is left untouched, so the signature should still check. I should probably confirm that LastChild cannot be a whitespace node in how the pedido is loaded.

With the real infEvento present, a parsed procEventoNfe has two infEvento rows: the event's and the return's. DanfeCCeDAL must pick nProt and dhRegEvento from the row where they are not null, not from the first row. Tests should load the saved file, verify the signature, check that the final cStat is 135, and read xJust and xCorrecao.